When the device select view reads a device's application list, it asks for slots starting at 0. The device numbers its slots from 1, so the list the view gets is off by one from what the application view writes. The view should read the same slot range that the device actually uses.

Right now DeviceSelectView calls GetApplicationList(0, COUNT_APP) on the device's application editor, using the operator of the device ID. ApplicationView, though, stores slot i as i + 1, so the device's slots begin at 1. Starting at 0 asks for a slot that does not exist and leaves out the last real one. I'm reading the two arguments as a first and a last slot number, so the fix is to shift the range to 1 through COUNT_APP + 1. Before relying on that, I want to check in GetApplicationList whether the second argument is an inclusive end, an exclusive end, or a count. If it turns out to be a count, then COUNT_APP + 1 would ask for one slot too many. I'm also adding a comment that points to the ApplicationView convention, so the two stay in step.

Other readers of the list may use the same 0-based range, and I still need to go through them. A test against the simulated-devices file should check that an application stored in the highest slot shows up and that nothing is read from slot 0.